On the task panel, when more than one task is ready, one claim click sends a coin burst from each cell. The totals don't add up: the bursts seem to share one set of values, so the coins paid don't match each task's reward. Closing the panel before the coins land loses them as well. Each claimed task should pay its own reward exactly once, even if the player closes the panel right after claiming.

Today OnClaimClick loops over the cells and calls play for every cell whose claimState is 1. play writes type, count and pos into the panel's single set of fields, and addFly then spawns icons one at a time through Invoke every 0.05 s until flyIndex reaches maxFlyCount - 1, then resets flyIndex to 0. A second play call made in the same click overwrites those fields while the first burst is still spawning. The remaining icons and the payout probably use the last cell's values, so the two rewards get mixed up. Separately, OnCloseClick calls Destroy(gameObject) at once, which kills pending Invokes and any Fly children, so coins in the air never pay.

I want the bursts to run in turn rather than building per-burst state throughout addFly. If play is called while flyIndex is above 0, it stores its arguments in a queue and returns. When addFly finishes and resets flyIndex, it takes the next entry and plays it. That keeps the existing single-burst path untouched. For closing, I hide the panel with SetActive(false) and poll every 0.1 s until flyIndex is 0 and flyNode has no Fly children, checking inactive ones too, and only then destroy it. I still need to check that Invoke and the Fly landing logic keep running while the object is inactive.

The test should make two tasks claimable and a third not, claim, close immediately, and run long enough. Then it checks that coin equals the sum of both rewards and that the panel is gone. Reopening the panel afterwards should still give the refresh behaviour.